The two handlers in this page that open AddSafePassword keep the new page in a variable named `rt`, which says nothing about what it holds. Give it a name that reads as a page, matching the naming cleanup in the neighbouring pages, so the code is easier to follow. Behaviour must not change.

Right now btnAdd_Clicked and lsvSafeItem_ItemSelected each create an AddSafePassword, keep it in a local called `rt`, set fields on it and push it with Navigation.PushModalAsync. The add handler passes `this.data` as parentData. The select handler sets currentData from the selected SafeData and puts formMode into AddSafePassword.Mode.Edit. `rt` is a poor name, since nothing about it says "page". The other pages are getting the same cleanup: `listCloudData` becomes `listData`, `s` becomes `safePassWordPage`, and `filterUser` becomes `users`. So I rename the local to `page` in both handlers.

The variable is local to each handler, so nothing outside the method can refer to it. I don't need to touch any other code. Assignments, casts and await calls stay exactly as they are. I could pull the two handlers into a shared helper, but that would go past a rename. No new test is needed. A quick manual check that add and edit still open the modal with the right data is enough.